Callers of AddPopUIAnimation pass bare integers for the animation type, and code that picks an animation by UI root compares against raw numbers too. Nobody can tell what 1 means at a call site. I want named values for the fall animation and the pop root so that call sites read clearly.

AddPopUIAnimation takes an int nType. Its doc comment says 0 fades and scales, 1 and 2 fade and slide down by 50, and 3 or any other value only shows the window. Call sites that pass 1 are unreadable. Separately, choosing a pop animation by the root a window lives in depends on UIPathData.UIType, and a literal there drifts from the enum. I'll add small nested static classes of int constants: PopUIAnimationType.Fall = 1, and RootType.PopUI, which casts UIPathData.UIType.TYPE_POP to int. Deriving that value from the enum keeps it in sync if the enum changes. I'm using int constants rather than a new enum so the existing int signature and every caller keep working unchanged.

Other files will switch their literals to these names, and each of those call sites still needs checking. A test should pin that Fall equals 1 and that PopUI equals (int)TYPE_POP.